The cash book form no longer builds against the shared report helper. Its calls that fetch the SQL for the item price, item option, item serial and tax code lists pass only the report name, and the helper now expects two more arguments. The form should build again and load the same unfiltered lists it loads today.

The form calls `rptDB.getDataTableSQL` four times, for "Item Price List", "Item Option List", "Item Serial List" and "Tax Code List". Each time it passes only the report name and loads the result into `sysDS` through `genDB.loadTableSQL`. `clsReportDB.getDataTableSQL` probably no longer lets callers leave out its extra parameters, so these one-argument calls stop compiling. The SMS callers in the contact locker form are being brought in line the same way: the arguments they used to skip are now spelled out. I want every call site to state its arguments explicitly.

I could add a one-argument overload to the helper instead. That would hide the change, though, and it breaks the convention being applied elsewhere. So I pass two empty strings, which should stand for "no extra criteria". I still need to confirm in `getDataTableSQL` that empty strings give the same SQL the old defaults gave. If an empty value were treated as a real filter value, these lists would come back empty. The loaded table names (`ItemOptionList`, `ItemSerialList`, `TaxCodeList` and the price list) stay as they are. A test should check that each list loads the same rows as before. It should also check that the tax code cell still shows the tax code while it stores `taxcodeuuid`. Any other callers of this helper in the project probably need the same update.